The tune window and related code repeat the number of acquisition functions (four) as a bare literal in many places. This literal appears in the grid's row count, the loops that save MS scan, SIR, daughter and MRM tables to XML, the switch/reset/enable loops, the plot-curve updates, and the sizes of the modified/switched flag arrays. These must all agree, and changing one without the others would silently desynchronise the grid, saved files and instrument commands. I want the function count defined once and used everywhere, with behaviour unchanged.

Right now the number of functions is written as a plain 4 throughout this form and the files that go with it. The constructor sets functionParameterDataGridView.RowCount to 4. Each of the four XML writers, for the msscan, sir, daughter and mrm sections, loops i from 0 to below 4 and reads GetCheckStatus and GetData per row. SwitchFunctions, Reset_Click, the loop that enables controls from getGridCheckStatus, and the ion-mode check against ionModeCombo all use the same bound. In the other files, the modifiedFunction and switchFunction arrays are declared as new bool[4], and the Set/Clear helpers, the plot-curve updates over grobs[i], and the grid-to-object SetData loops repeat it again.

The trouble is not a wrong result today but coupling that nothing enforces. The grid row count, the array lengths and every loop bound have to be equal. If the arrays ever grew while one loop stayed at 4, or the grid shrank below a loop bound, we would get either silently skipped functions or an index exception on Rows[i] or grobs[i]. Nothing ties these numbers together except the reader's memory.

I'll use one constant, FunctionTable.NumberOfFunctions, and use it for the grid RowCount, the array sizes and every loop bound. I'm putting it on FunctionTable rather than making a private field in this form because the same count is used by several partial files and by the per-scan-type objects. A form-level field would only move the duplication. I'm also not deriving the bound from RowCount at each loop. The arrays are initialised as field initialisers, before the grid is configured, so they cannot take their size from RowCount. Using RowCount would also make the XML output depend on UI state. The constant must be static so it is legal in the array initialisers, and its value has to stay four so nothing observable changes.

A few places depend on the count in other ways, and I should check them. Reset_Click and the curve-update code cast grobs[i] to GrCurve and assume the first N graphics objects are curves, one per function. The XML comment says the "No" attribute runs 1 to 4 to match the grid rows, and the channel message writes slot 0 as Number 1. Several comments still say "four", "first four" or "rows 0 to 3". Those remain true at the current value, but they will go stale if the count ever changes, so they probably want rewording later. The per-scan objects like objMrm, objSir and others have their own internal storage, and they still need a look to confirm they are sized from the same constant rather than their own literal.

A test should confirm that the grid's RowCount equals the constant after construction. It should also check that SetAllFunctions and SetAllSwitchFunctions flag exactly that many rows without going out of range, and that a saved tune file contains exactly that many function entries per table, numbered from one upward. Finally, a round trip should show that save and load of all four scan types gives the same values as before.